The Help and Advice page shows its "no internet connection" alert only the first time it appears. After the user navigates away and comes back, losing connectivity no longer shows the alert. It should show on every visit, so users always learn when they are offline.

Right now the page calls alertLabel.ConnectivityAlertWireUp once, in the constructor. The comment there admits it is wired down on every disappearance. So after the first OnDisappearing the label stops listening, and nothing wires it up again on the next OnAppearing. The MessagingCenter subscription does not have this problem because it is already paired: it subscribes in OnAppearing and unsubscribes in OnDisappearing. The fix is to move the wire-up out of the constructor into OnAppearing next to that Subscribe call, so both follow the same appear/disappear cycle. I'll update the comment to cover both. I should still check that wire-up followed by wire-down leaves no stray handler, so that repeat visits don't stack alerts.

The test should build the page and send it through appearing, disappearing, then appearing again. Inside FormsDevice.Device.Run it then sets the device offline and asserts that the alertLabel AlertLabel text is "Ooops - no internet connection!". A finally block puts the device back online so no other tests are affected.